When searching for a DF58-C-EN-IP coupler, the byte layout shown for an output module such as the DF 8DO uses the wrong rule for listing diagnostic bytes. A module with no diagnostic bytes but some config bytes shows a pointless "Diag:0" entry. A module that reports diagnostic bytes but no config bytes hides them entirely, so its layout looks incomplete next to its offsets. The Diag entry should appear exactly when the module reports diagnostic bytes, so the layout matches what the module provides.

In the DF58-C-EN-IP branch of the module description code, whether the Diag part goes into the layout text depends on `moduleCfgBytes != 0`. The existing test only covers an 8DO reporting zero diag bytes and one config byte, so it expects "Diag:0; Output:1; Config:1", which locks in the wrong behaviour. The reverse case, diag bytes present and config bytes zero, would show "Output:1; Config:0" and drop the diagnostic count, which is worse because it hides data. The cause is simply the wrong variable in the condition. It should test `moduleDiagBytes`, the count the Diag text is meant to print.

I am only swapping the variable in the condition, not reworking the branch or the language-specific formatting beneath it. That keeps the English and other-language paths as they are. The offset and total columns are probably computed elsewhere from the raw byte counts. The updated expectations assume that, so I should confirm that nothing else in that area depends on the config count to decide about Diag.

The test has to cover both sides. I am keeping the existing 8DO, which now expects "Output:1; Config:1" with no Diag. I am adding a second 8DO with three diagnostic bytes, one output byte and zero config bytes, which must show "Diag:3; Output:1; Config:0". Inserting it moves the 4AO to the fourth row with offsets "Input:6; Output:3" and changes the totals to 9 and 5. Those values act as a cross-check that the counts still add up with the extra module.